When an item is dragged out of the inventory window and thrown, its direction vector is held in a local just called `t`. The name says nothing, so anyone reading the throw code has to trace it back to find out what it holds. The variable should have a name that describes it. Nothing else should change. The direction, the speed and the removal of the item from the shared or survivor inventory should all behave exactly as they do now.

In the throw branch, the code builds a vector from the bottom centre of `invRect` to the mouse position `ms`, normalizes it, and stores it in `t`. In both the shared-items case and the survivor-inventory case, the new world item's `velocity.X` and `velocity.Y` are set to `t.X` and `t.Y` times `dist / 50`. That is the whole job of `t`, yet the single letter hides it. The explanatory comment above it is doing work the name should do. Other files are getting the same kind of cleanup, such as `move` becoming `stacked` and `TimeSpan.FromSeconds(0)` becoming `TimeSpan.Zero`, so this belongs with that work.

I'm renaming it to `throwDir`. I considered folding the `dist / 50` factor into the vector once, so each branch only assigns it. I decided against that because it would change how the speed is computed and blur what is meant to be a pure rename. The comment about integer division should keep applying to `dist / 50` exactly as written.

The rename has to cover every use: the declaration, the `Normalize` call, and the four velocity assignments across the two branches. I should check that the name doesn't shadow or clash with anything else in this long method. No new test is really needed beyond confirming it compiles. A thrown item should still leave in the same direction at the same speed, and its origin slot should still be cleared.